The stakeout reference panel fragment can crash when Android creates its view again, for example after the activity is recreated. At that point its activity reference, document and type list may be missing. The panel should always build its view with these ready, so the screen opens reliably.

OnCreateView inflates Stakeout_Refernce_Panel_vert and wires up typePanel and the other controls. It then relies on stakeoutActivity, document and the types list. Those are probably set somewhere else, perhaps a constructor or setup method, and the fragment manager skips that path when it restores the fragment itself. In that case stakeoutActivity is null, and any use of its Strings or of types fails. I should check where these fields are normally assigned so I can match that exactly.

I will initialize lazily at the top of OnCreateView, guarded by stakeoutActivity == null. This way the normal path is untouched and a restored fragment fills itself in. It takes Activity as SelectStakeoutObject, takes document from MainActivity.AppActivity.Document, and rebuilds types from Strings entries 64, 65, 66 and 27, in that order. The cast can still give null if the host activity is not SelectStakeoutObject. A test should recreate the fragment with no prior setup, then check that the view inflates and that types holds those four entries in that order.